The settings dialog code that fills the property grid and saves the configuration is hard to read. Local variables carry leftover placeholder names such as testValue, testChoice and testTypes2. Every access to the last grid item repeats a clumsy cast to read the item count. The save method's file-name parameter is misspelled. Both editor click handlers build a window-title string they never use, and the handlers in the other settings form do the same. I want this code tidied so it is easier to maintain, with no change to what users see or to what gets saved.

Today the loader walks each setting (stavka) and adds a grid item according to its PropertyItemType. Booleans are built from two flags: testValue is set when stavka.valueDataInt is greater than zero, and testCurrentValue is set when IntegerTypeValue is greater than zero. Enabled/Disabled and combo settings split a pipe-separated string into testChoice2 or testChoice. After each Add, the code reaches back to the new item with CtrlProperties.Item[((System.Collections.CollectionBase)CtrlProperties.Item).Count - 1] to set Value or Choices where the branch needs them, and finally Tag. The logic works. It is just buried under noise.

The problem is readability, not behaviour. The names look like leftovers from experiments and do not say what they hold. The first boolean is the default passed to Add and the second is the live value assigned afterwards. So I rename them defaultValue and currentValue, and both split arrays become choices. The Enabled/Disabled branch keeps its "Disabled|Enabled" literal but splits it inline, with no separate string variable. The IntItem/NumericRange branch passes stavka.valueDataInt straight to Add instead of copying it into intValue first. SaveCurrentConfiguration's FilaNameSav becomes fileName, and the combo branch in that method gets the same inline split and the choices name.

The cast to CollectionBase only exists to reach Count. The item collection probably derives from CollectionBase, whose Count is public, so CtrlProperties.Item.Count should resolve to the same member. I still need to check that the collection type does not declare its own Count that hides the base one with different meaning. If it does, dropping the cast would change which member is called. Assuming it does not, all the Count - 1 lookups, including the Tag assignment, become shorter without changing behaviour.

The code suggests going further: add one local holding the just-added item and set Value, Choices and Tag through it. That would remove even more repetition. But it changes the structure of every branch, and the Tag assignment happens after the branches, so the local would need to be declared outside them. I keep the index lookup and only shorten it, which keeps this a low-risk tidy-up.

In InvokeWindowFinder_OnClick and InvokeTextEditor_OnClick, currentWindowTitle is computed from item.Value.ToString() and never read. I delete it along with the stale comment and blank lines. One edge case: if item.Value is ever null, that dead line would currently throw before the dialog opens. Removing it means the dialog opens instead. That is a small behaviour difference, but only in a path that was failing anyway. The other settings form has the same unused string (xr) in its matching handlers, so I clean those too for consistency.

The parameter rename is source-compatible for positional callers. Any caller using the named argument FilaNameSav would break, so I need to check for that. A test should confirm the refactor changes nothing. ComboBox_1 must still map a stored value to choices[IntegerTypeValue - 1], while ComboBox maps to choices[IntegerTypeValue]. Booleans must show true exactly when the integer is greater than zero. Enabled/Disabled must index "Disabled|Enabled" correctly. Every added item must carry its stavka as Tag. Saving with saveToFile set and no errors must serialize to the given path.